The report field class, obtaDexField, names its private fields and its parameters with an unclear "_pm" suffix (_name_pm, _value_pm, _stored_pm, colIndex_pm, summfx_pm and so on). The same suffix, and a "_zm" one, run through the text box, check box and shared enum code. The suffixes carry no meaning, clutter every line and make the code harder to read and review. Plain names are wanted throughout the field class, with behaviour exactly as it is today: storing, MoveNext handling, aggregation and reset must work as before.

obtaDexField keeps ten private fields, all ending in "_pm". Two internal constructors fill them, one from explicit arguments and one that copies index, type code and the database flag from a source field. Public and internal properties and the two Aggregate overloads read them, and the Value setter, Stored, CurrentDBValue, MoveNext and Reset change them. The suffix gives a reader nothing. It is the same on every member, so it tells nothing apart, and it makes lines like `this._datastorage_pm.Aggregate(index_pm, endIndex_pm, summfx_pm)` harder to scan. Other files in the project are being cleaned the same way, so this class should match them.

I will rename each private field by dropping the suffix: _name, _value, _index, _tc, _stored, _datastorage, _curDBValue, _preDBValue, _movenext, _isDBValue. The constructor parameters and the Aggregate parameters lose it too: name, colIndex, typecode, dbValue, index, endIndex, summfx. The fields are private, so every use is inside this class and nothing outside has to follow. Every access already goes through `this.`, so a field and a parameter with the same name cannot be confused. Removing the `this.` prefixes as well would touch every line for no gain, so I keep them.

One parameter keeps its suffix: dbField_pm in the constructor that copies from another field. The class already has a member called dbField, and that constructor assigns `this.dbField = dbField_pm`. Renaming the parameter to dbField would still compile, but it would put a parameter and a member with the same name in one assignment. That is easy to misread, and it carries a real risk if someone later drops the `this.`. I also leave the XML doc comment above MoveNext alone except for the field name it mentions, which becomes _datastorage so it still points at something that exists.

Behaviour must not move at all. The Value setter still adds to storage when _movenext is true and calls Update otherwise, only when _stored is set. It still copies the value into _curDBValue for fields that are not database values, and it still clears _movenext. The Stored setter still creates storage once, from DataStorage.GetNew(_tc), and only when storage is null. Aggregate still returns null when storing is off, and the full-range overload still covers 0 to Size - 1. Reset still clears only _value and _movenext and resets storage only when _stored is true. Because every statement keeps its shape, the risk is a missed or mistyped rename, and the compiler will catch that.

The one thing that needs a look is any code that finds these members by name, through reflection or name-based serialization. Private field names would break silently there. The field class probably is not serialized that way, but I want to confirm it. The companion files are renaming serialized-facing enum members such as XmlSerializationVisibility's Visible and Hidden, so saved report files and any attribute lookups that use those names deserve the same check.

Tests should pin the unchanged behaviour. One case: with Stored on, call MoveNext, set 10, call MoveNext, set 20. PreviousDBValue should then be 10, storage should hold two entries, and the full Aggregate should run over indexes 0 to 1. A second case: set a value twice within one record, and the second set should update the entry rather than add one. Also check that Aggregate returns null when Stored is off, and that after Reset the current and previous database values are kept.